The strange-discovery cutscene class has two statements that assign the same local position to a transform twice in one line, as a chained `x = x = value`. One is on the location adjustment and one is on the scroller. The doubled assignment adds nothing and makes readers stop to check whether it was meant. Each line should be a single plain assignment, and the cutscene's camera setup should behave exactly as it does now.

When the cutscene starts, the camera rig is set up in a few steps. `locationAdjustment.transform.localPosition` gets its height zeroed, and `scroller.transform.localPosition` gets its depth zeroed. Each of these is written as `a = a = new Vector3(...)`. The right-hand `new Vector3` reads the current local position before either assignment runs. The inner assignment writes the value, and the outer one writes the same value again. So the doubling costs only an extra property set and some confusion, with no visible effect. Dropping one assignment leaves one write of the identical value, so behaviour stays the same. The surrounding comments about zeroing height and resetting depth still describe what happens.

I considered caching the position in a local Vector3 first, but a single plain assignment is enough and matches the style of the nearby lines. No other code depends on this. There is nothing here for a test to check except that the transforms end up with y of 0 and z of 0 respectively, with the other components preserved.